An empty element in loaded XML, such as `<ha></ha>` in a saved avatar, comes back from the node's Text as null rather than as an empty string. As a result, an avatar saved with no hair accessory cannot be told apart from one where the element is missing. Code reading it, such as the avatar loader, gets null where the saved data really held "". I want Text on a node that was read from an empty element to return "". Nodes built in code should keep returning null when they have no value, and writing XML back out should behave as it does today.

Today Text returns null whenever nodeValue is null. When the constructor gets a reader, it takes the element's type, name and optional value attribute. An element like `<ha></ha>` has no value attribute and no children, so its node ends up with no nodeValue, and Text cannot distinguish it from a node that never carried text. Serialization also depends on that null check. It skips the value attribute when Text is null, and it decides whether a child collapses into an attribute from `c.Text != null`.

I plan to record, per node, that it was read from an element, setting the flag in the reader branch of the constructor. Text then returns string.Empty when the flag is set, there is no nodeValue, and there are no children. A node with children is a container, not an empty text element, so it keeps returning null. `create` builds a node from a synthesized XML string through `build`, which also goes through the reader path, so `create` has to clear the flag afterwards. Otherwise every node made by `create` without a value or children would suddenly read "". I considered storing an empty value at parse time instead. That would change what serialize writes, since every empty element would gain a `value=""` attribute or turn into an attribute on its parent, so I keep the change on the read side.

For the same reason, serialize must stop asking Text. I plan a private valueText() that returns the raw value text or null, and both the value-attribute check and the child-to-attribute check will use it. A test should load an avatar saved with `<ha></ha>` and assert that hairAccessoryName is "". It should probably also check that a node from `create` without a value still reads null.